When a coin fest bonus is picked, its coins only follow the orb's own column. Where that column's hole closes and another column's hole opens, the remaining coins are simply missing. The coins should instead climb the path, moving to whichever open hole is nearest the previous coin. That way the player gets the whole trail of coins, ending in the big one.

Right now AddCoinFest pins its SpacerPosition to orb.column once. For each of the coinFestCoins steps it sets yPos and places a coin only if that column's hole has an active centre at that height. So where the orb's column closes, the coins just stop, even though the path carries on through a neighbouring column. I want every step to look across all of GameDependencies.holeMap.columns and pick the active hole whose centre x is closest to the x of the last coin placed, starting from the orb's x. Tracking the previous x, rather than always measuring against the orb, lets the trail keep following a path that drifts sideways. If no column is open at a step, that coin is skipped and x stays where it was.

The test in EntityTests needs a HoleMap with two columns. The orb's column is open only for blocks below 7, and a second column at x 300 is open from 7 up. The first coin should stay at 0,600, and the rest, including the big one, should move to 300. That pins down the hand-over between columns.